Some of the player controller's code is written in a roundabout style: a raycast hit struct is built with `new` even though the call fills it in, and the downward direction is a hand-built vector. We want these written in the usual compact Unity idioms, with no change in behaviour.

In the click-to-move branch, `raycastHit` is initialized with `new RaycastHit()` and then passed as an `out` argument to `Physics.Raycast`. The `out` parameter is always assigned by the callee, so the initializer does nothing. I can declare the variable without it, and the compiler still accepts the later reads because `out` guarantees assignment. In `IsGrounded`, the ray direction is `new Vector3(0f, -1f, 0f)`. `-Vector3.up` is the same vector and reads as intent. `Vector3.down` would also work, but I'm keeping `-Vector3.up` so it matches the rest of this cleanup.

The cleanup in the other scripts follows the same pattern: `Vector3.zero` instead of `new Vector3()`, a bare `null` instead of a cast, and dropping locals that are only used once. Nothing about ray length, layer masks or `groundedDistance` changes. A test should confirm that `IsGrounded` still returns false with no ground within `groundedDistance`. It should also confirm that tap-to-move still moves toward the hit point.